Driving a test run from code, without the GUI, does not work well. A caller cannot tell whether a run actually started. The completion notice arrives on whatever thread ends the run, not the caller's. Equivalence classes cannot be handed in, and there is no way to cap how many values each class contributes. Two related faults show up on the same path. Setting up the IPC channel the first time can fail because there is no previous channel to unregister. Assemblies restored from a saved project are not resolvable inside the sandboxes. Automated callers need all of this to be reliable.

Today `OnTestComplete` checks `TestCompleteEvent` for null and raises it directly, on the thread that finishes the run. Inside the GUI that is tolerable, because subscribers such as the result dialog marshal through `BeginInvoke` themselves. A caller coming in through the programmatic entry point (`Interface.StartTest`, as the comments refer to it) should not have to know about Windows Forms. I also notice a small race. The result dialog unsubscribes inside its own `TestComplete` handler, so reading the field twice is fragile. I copy the delegate into a local first. Then, if a `SynchronizationContext` has been supplied, I `Post` the call to it; otherwise I invoke it inline as before. I choose `Post` over `Send` so the worker thread never blocks on a context that might itself be waiting for the run to finish, for example through `WaitForFinishingTest`.

Starting a run currently goes through the parameterless `StartTest()`, which gives no feedback. I add an overload that returns false, and starts nothing, when the current `thread` is alive or when no entry in `TestObjects` has `IsInTest` set. Otherwise it delegates to the existing `StartTest()` and returns true. The `startThread` argument is not used by the body. Its purpose is unclear to me, and I keep it only so the signature matches what the caller expects. That caller still needs a look.

Equivalence classes live in `Instance.Data.EquivalenceClasses` and are persisted by `EquivalenceClass<object>.SaveEquivalenceClasses`. I add a static `EquivalenceClassSize` and a static `EquivalenceClassObjects` property. Setting the property trims each class's `Values` from the end down to the size, but only when the size is greater than 0. It then replaces the stored list with a copy and saves it. Assigning null stores null and leaves the stored classes untouched. There are two things callers should know. The trimming mutates the caller's own class objects. The size also has to be set before the classes are assigned, because it is applied only inside the setter.

The IPC setup unconditionally calls `ChannelServices.UnregisterChannel(serverChannel)` before creating a fresh GUID-named channel. On the first setup `serverChannel` may not exist yet, and unregistering null throws. A null check around the unregister fixes this. The rest of the setup stays as it is: build the new `IpcServerChannel` and register it.

When settings are loaded, each assembly is re-added through `Instance.AddAssembly`. The sandboxes, however, resolve tested assemblies through `Main.Instance.LoadedAssemblies`, and that list never receives these paths. I compute the combined path once, pass it to `AddAssembly`, and append it to `LoadedAssemblies` only if it is not already there, so loading the same project twice does not create duplicates. Separately, the `using CrashTest.Net.Sandbox` directive appears to be unnecessary for this file now. I drop it and need to confirm the file still compiles without it.

Tests should pin down several behaviours. `StartTest` with an argument returns false both with nothing selected and while a run is alive, and starts no second thread. `TestComplete` is delivered through a supplied context when one is set, and inline when none is. With a positive size, assigning classes leaves at most that many values per class and updates `Data.EquivalenceClasses`; with a size of zero or less, every value is kept. The first channel setup no longer throws. Loading a project twice leaves each assembly path in `LoadedAssemblies` exactly once.